The IceCheckDate model class in ErpWeb.Services.Models exposes almost none of its table columns as public properties. Its DTO readers, searches and other callers still refer to members such as EntryID, SysRef, SysRowVersion, the audit fields (created, updated, reviewed, approved), the current and new payment dates, and the assessment and WHT contract values. Because those members are missing, the dependent code cannot build or bind data. I want every column this class and its callers use to be available as a public property of the right type, so that reading, searching and saving these records works again.

Right now the class holds its data-source logic, including the method that builds the "EXEC " + SysDataSP call with @UserEntryID, @SessionID, @Search and @EntryID. Several private backing fields, such as _ApprovedBy, _CreatedOn, _CurrentPaymentDate, _NewPaymentDate, _IceCheckFK, _Notes and _SysRowVersion, are probably declared in another part of this partial class. Nothing public exposes them, though. Callers that expect column properties have nothing to bind to. This is the same gap I am closing in the sibling models.

Where a backing field already exists, I will write the property as a get/set wrapper around that field rather than as an auto-property. That way any code that still assigns the field directly, such as constructors, change tracking or copy logic, stays in step with what callers read through the property. Columns with no field, like AmountPaid, AssessmentAmount, AssessmentReference, IceReference, PaymentCount, TransactDate, WhtContractAmount and WhtContractTypeFK, become plain auto-properties. The property types have to match the field types exactly. CurrentPaymentDate, NewPaymentDate, EntryID and IceCheckFK are non-nullable, SysRowVersion is a long, and the audit columns are nullable. Two choices are unclear and need a look against the schema. Notes is declared int? here, where a similar model uses string. BeneficiaryTaxID is int? here, while another model holds it as a string.

I need to check that no other part of the partial class already declares any of these names, because a duplicate would break the build. I also need to confirm that every field I wrap exists with the type I am assuming. The properties go at the end of the class body, after the data-source method. A test should pin down that setting each wrapped property and reading it back gives the same value, both through the property and through the backing field. It should also check that the search and DTO readers map a returned row onto these properties, with nullable columns coming back as null when the database value is null.